A second SubscriptionControl cannot be created. WPF rejects the instance because the "Notes" dependency property is registered again under the same name and owner type. Any view holding more than one of these controls breaks. Each instance should construct normally and still expose Notes.

Right now the SubscriptionControl constructor calls DependencyProperty.Register("Notes", typeof(string), typeof(SubscriptionControl)) and stores the result in the instance field NotesProperty. The first instance works. The second registers the same name for the same owner type, and WPF throws, as the existing comment says. Registration is per type, so it has to happen exactly once. I'll register into a private static readonly field. The constructor then only assigns that shared object to NotesProperty. I'm keeping the public instance field rather than turning it into the usual public static field. Other code probably reads NotesProperty through an instance, and this way it keeps working unchanged.

Every instance will hand back the same DependencyProperty object. That is correct, because values are stored per DependencyObject, not per property object. A test should construct two or more SubscriptionControl instances without an exception. It should also check that setting Notes on one does not change the value on another. I still need to check whether a CLR Notes wrapper or the bindings in the view rely on the instance field in any other way.